The wizard navigation stack still checks for a `WizardNavigationType.Direct` value. The navigation-type enums across the app are being brought onto one vocabulary, in which a fresh jump is called `New`. The wizard view has to follow that naming so it keeps compiling and keeps the same behaviour.

Today the setter in WizardNavigationStackView handles `WizardNavigationType.Direct` in two places. First, it clears both BackStack and ForwardStack so a jump starts a new history. Second, it treats Direct, or a Forward that `ViewModel.CanNavigateForward` rejects, as a fresh `Navigate` with a SuppressNavigationTransitionInfo. The guided walkthrough stack already uses `New` for the same meaning, where it was formerly GoTo, and the enum member is being renamed to match. A purely textual swap to `WizardNavigationType.New` keeps this logic intact. I don't want to restructure the branches or merge the two enums here. That would widen the change beyond what the rename needs.

I still need to check the view model and any other code that sets Direct on the wizard enum, and probably serialized or bound values too. Those have to move to New as well. A test should show that a New value clears both stacks and navigates with the page view model as the parameter. It should also show that a Forward the view model cannot take from history still creates a fresh page.